When several orders are ticked in the order-withdraw list and Withdraw is pressed, not every ticked order reliably gets a withdraw request sent to the server. Some orders can be skipped. That leaves live orders in the market that the user believes are cancelled. Every ticked order should produce exactly one withdraw frame, whatever its position in the grid.

The withdraw handler walks `grdxOrderListWithdraw.GridEXObject` by index, from row 0 up to `RowCount`. For each selected record row it builds an `RTData` into `datas`, and it sends the frames only after the scan ends. The comment I'm replacing says they go out "in grid row order". The problem is that handling an order makes it leave the list while the loop is still running. When a row at index i drops out, the rows below it shift up one place. The next iteration then reads index i+1 and jumps over the order that just moved into slot i. `RowCount` is also re-read on every pass, so the loop ends early. The second loop in this file, the one that sets values on every record row after the empty-grid check, has the same index-shift exposure.

The simplest fix is to iterate from `RowCount - 1` down to 0. A removal then only affects indices that have already been visited. Holding the index back after a removal or copying the rows first would also work, but that brings in more machinery for the same result. One side effect is that frames now go out from the last row upward, so I'm updating the comment to say so.

The terminal test should tick two orders, press `btnWithdraw`, and check that two `RTOrderWithdrawData` frames arrive, one for 21 and one for 22. It should compare them sorted, since the send order is no longer grid order.